The native-interop tests for the slice containers are hard to read. The std container types are called lm, lw, mc and mn, so nothing tells a reader which is the set, which is its tree, or which holds mesh slices. The iterator helpers for the slice set also carry "List" in their names, although they walk a balanced tree, as the tests themselves show. I want these types and helpers to have names that say what they hold and how they behave. Behaviour, layout and test coverage must stay exactly as they are.

The iterator tests build a small three-node tree in a 104-byte stack buffer with ThreeNodeTree. They then walk it forwards and backwards and check which node each iterator lands on. Node pointers sit at tree + 8, 32, 56 and 80, which matches the 24-byte _Node layout. The first test casts the buffer to std.lm and its nodes to std.lw._Node. It drives MakeListIterator, DecrementListIterator, AdvanceListIterator, GetListConstIteratorNode and ListConstIteratorEquals. The second test does the same through std.mc and std.mn._Node with the Set-named helpers. Further down, the sentinel and head accessors take std.lm* and std.mc*. The equality test that expects ArgumentException also casts to the two const_iterator types.

The problem is names, not logic. The two-letter struct names give no hint of what they model. "List" is worse, because it misleads. Decrement from the start wraps to tree + 80, and advance and decrement follow left, right and head links. That is tree traversal, so the helpers are set iterators. The declarations in the shared header are being renamed to SliceSet, SliceTree, MeshSliceSet and MeshSliceTree, with SliceLess, SliceValue and the allocator types alongside. This file has to follow or it will not compile.

I rename the types throughout. I also rename the slice-set helpers from List to SliceSet, so the test reads like the thing it checks. I considered renaming the mesh-slice helpers (MakeSetIterator, AdvanceSetIterator, GetSetSentinelNodePointer and the rest) to match. Their names are already accurate, though, and changing them would widen the churn into more call sites for no gain in clarity, so they stay. GetTreeSentinelNodePointer, GetTreeHeadNodePointer and the GetTreeNode* link and flag accessors also keep their names, since "Tree" is correct. Only their parameter casts move to SliceSet* and SliceTree._Node*.

Nothing in the layout changes. SliceSet and MeshSliceSet remain 8 bytes with 8-byte iterators, and the _Node types remain 24 bytes. That is why the casts between the two node types in the link test still hold: sa, sb and sc are reinterpretations of the same memory as a, b and c. The value pointer is still expected at the node address plus 12. The leaf flag is still 1 for the head and 0 for b. I take care to keep every offset and every expected node identical, because a rename that slipped a number would hide a real regression.

Other code has to change in step. The Module1 declarations of the List-named helpers must become MakeSliceSetIterator, DecrementSliceSetIterator, AdvanceSliceSetIterator, GetSliceSetConstIteratorNode and SliceSetConstIteratorEquals. Their signatures must use the renamed types. Any other callers of those helpers, or of the old struct names, still need a look across the project so nothing refers to lm, lw, mc or mn afterwards. Related renames are happening nearby, such as the interactor creator structs and the class-ID helpers. They are independent of this file.

The tests should pin down the same behaviour as before under the new names. Creating an iterator returns the pointer passed in and lands on the head node. Decrement wraps to the rightmost node and then reaches tree + 32. Advance reaches tree + 56 and then, after two more steps, equals end. The sentinel, head and link accessors resolve to the expected neighbours for both set kinds. The equality helpers for both set kinds throw ArgumentException when the iterators belong to different containers, and also when both belong to no container. If all of that still passes unchanged, the rename is faithful.